Finding a free skill slot is written twice. The gacha window looks for the first empty "SkillData" slot to store a new skill, and the yes/no confirmation counts empty slots to refuse when the holdings are full. The two checks can drift apart. One shared lookup should decide both.

Right now StartGetPark in SkillGatyaWindow walks indices 0 up to GlobalParam.haveMaxSkillNum and writes the skill into the first index with no "SkillData" PlayerPrefs key. YesNoButtonControoler's case 0 walks the same range again and counts the missing keys, and it aborts with "アビリティの所持枠がいっぱいです" when the count is zero. If the slot rules ever change in one place only, the confirmation could let a pull through that the window then cannot store. I'll put the search in a public method on the window that returns the first free index, or -1 if there is none. StartGetPark will write only when that index is non-negative. The confirmation will call it through setting.homeControoler.skillGatyaWindow and test for a result below zero.

A count is not needed anywhere, only whether a slot exists. Returning the index serves both callers. StartGetPark still shows the name and opens the window even when nothing is stored, same as today.

Tests should cover three cases. All slots empty should give 0. A gap after filled slots should give that gap's index. All haveMaxSkillNum slots filled should give -1, and the confirmation should then refuse.